The registry helper that handles "/add|/delete /path HIVE\key\ ..." commands also accepts HKEY_CURRENT_USER paths. The updater only needs the machine hive, so it should accept HKEY_LOCAL_MACHINE alone and reject every other hive with ArgumentException.

Today ExecuteRegistryOperation switches on the hive name taken from the path. HKEY_LOCAL_MACHINE maps to Registry.LocalMachine, HKEY_CURRENT_USER maps to Registry.CurrentUser, and anything else reaches the default branch, which throws ArgumentException with "Unknown registry hive: " plus the path. The resume entry the updater writes lives under HKEY_LOCAL_MACHINE's Run key. The per-user branch probably serves nothing but a test, and it widens what a registry command can touch. I could gate HKCU behind an option, but nothing asks for that. The smaller step is to delete the case so HKCU falls into the existing default throw, and to fix the summary comment so it names only HKEY_LOCAL_MACHINE.

The add/delete test in StartTests writes under HKEY_CURRENT_USER\Software\TvsuTests, which would now throw. Moving it to HKLM would need elevation, so I will drop it along with its TEST_KEY constant and the System and Tvsu.Util usings it alone used. The start test still checks that ContinueAfterReboot is gone from HKLM Run. A test should pin that an HKEY_CURRENT_USER path is rejected with ArgumentException.